The match clock stops when the game pauses, but it only starts again if the game is resumed through one particular route. Unpausing any other way leaves the clock frozen. Every way of unpausing should restart the match clock from where it stopped.

Right now SetPlaying(false) marks the FragsSystemScript as isOnPause, but ResumeTimerAfterPause is only called from the public resume method. That method returns early on WarBallManager.endOfGame, then calls SetPlaying(true), then looks up the frags system. Any caller that goes straight to SetPlaying(true) unpauses the players and joysticks but never restarts the timer. I'll make SetPlaying the single place that handles the clock in both directions. The resume method then only calls it. Both spots also run FindObjectOfType on every toggle, so I'll use the shared GameSingleton.FSS reference instead. I still need to check that it is set by the time a pause can happen.

The early return when fss is missing goes at the very end of SetPlaying, so isPaused and the joystick updates still apply. Resuming only calls ResumeTimerAfterPause when isOnPause is set, so SetPlaying(true) without an earlier pause does nothing to the clock. One thing to look into: direct callers of SetPlaying(true) skip the endOfGame guard, so after the game ends they could now restart the timer. A test should pause, resume through each path, and check that the clock continues from the paused value and is not restarted.